Several control event handlers, such as the audio dubbing delay slider and the mono mix checkbox, read `Game.UiManager.SidebarCapture` or `MainForm` directly. They throw a NullReferenceException when `Game.UiManager` itself is not yet set, for example during initialization or in a design-time or hosted context. The handlers should just skip the UI update in that case. Unused usings should also be cleaned up.

In the audio dubbing control, the slider and checkbox handlers first guard `Game.Settings` with a null check. Then they test `Game.UiManager.SidebarCapture == null` and return early. That early return only protects against a missing sidebar. If `Game.UiManager` is null, the dereference throws before the check can act. The same pattern is in many handlers across other controls that touch `MainForm`, `SidebarEdit` or `ControlBar`. Probably these run before UiManager is assigned, or in a context where it never is.

I could add a separate `Game.UiManager == null` return to each handler. A null-conditional `Game.UiManager?.SidebarCapture == null` is smaller, and it keeps the existing early-return meaning: a missing manager and a missing sidebar both bail out. Code after the guard can keep using `Game.UiManager` directly, since the guard has already established it is non-null.

While here I drop the unused `GameCapture.Settings` using. A test should fire each handler with `Game.UiManager` null and expect no exception, with the settings values still written when `Game.Settings` is present.